When a hotel sale row is saved from the hotel sale section, its per-unit cost is not stored. The price, the price total and the cost total are kept, but the unit cost the user typed in is lost. The saved row should also carry the unit cost.

The block that fills tmpRowDic for a hotel sale copies HOTEL_SALE_SOFA, HOTEL_SALE_PRICE, HOTEL_SALE_PRICE_TOTAL and HOTEL_SALE_COST_TOTAL from their sp1 text boxes, each through ToolsShare.Nvl with a zero default. There is a sp1txtHotelSaleCost box, but no HOTEL_SALE_COST entry is written from it. So the row has no unit cost, and reopening or grid display probably shows it empty even though the total is present. I add the entry next to the price entries, converted the same way with a (double)0 default, so an empty box saves as zero instead of failing.

I still need to check that the row/column schema actually contains a HOTEL_SALE_COST column and that the load path reads it back into the text box. A test should enter a unit cost, save, and check that the row's HOTEL_SALE_COST matches the entered value and that an empty box gives zero.